The per-class monthly percentage table is built for exactly seven classes, whatever the class count, and the yearly-average bar chart leaves out its last row. So not every class gets its bar and month drill-down. Also, when the first record read is filtered out, the per-resident score table never gets its first row, which can break later records. Every class and every kept record should show up.

In the per-resident loop, a new result row is created only when `_PatCount == 0`. Every other record falls through to the else branch, which takes `resultTB.Rows[resultTB.Rows.Count - 1]` and adds to it. If the record at view position 0 hits the `continue`, no row is ever created and the next kept record indexes an empty table. What matters is whether the table is still empty, not the view position. So I key the branch on `resultTB.Rows.Count == 0` and update the comment to say the first record kept creates the row. If every record is skipped, the table just stays empty.

In the yearly class percentages, both the monthly-percentage loop and the loop that emits one result row per class are bounded by a literal 7. The number of classes is already held in `m_분류군갯수`, which is probably what sizes the per-class arrays, so I use it for both bounds instead of the literal. The chart dialog then has to plot every row instead of stopping at `Rows.Count - 1`, because row i is labelled from `ScoreManager.listScore[i]` and the rows must match that list in order and count. A test should open the bar chart from uploaded SAM data and check that its values equal column 0 of every row of `GetAverageMonthPatCom`. It should also check that drilling into a class shows that row's twelve monthly values.